The comments in the blur and pixelation code give worked examples "at Normal". The strength levels are Light, Strong and a default middle level, which users see as Medium. The comments should name the middle level the same way so readers aren't misled.

The Gaussian blur path picks a sigma fraction with a switch on Strength. Light gives 0.07, Strong gives 0.16, and the discard arm gives 0.11. The comment above it works through an example: a 200px face "at Normal" gets sigma 22, which matches 200 × 0.11. The pixelation path has a matching comment saying a 300x200 region "at Normal" gives 13x9 blocks. The middle case falls through the `_` arm, so the switch itself never names it. I read its name as Medium, and "Normal" in these comments is the stale term.

Only the wording needs to change. The arithmetic in both examples still holds, and no behavior moves. I could also rewrite the switch to name the middle case explicitly. I'll leave it alone here, since that would change how any unlisted value is handled. There's nothing to test. I still need to check that the middle enum member really is named Medium, and whether other docs still say Normal.